Players with exactly enough money are turned away. A showroom car priced at the full balance is refused, and so are a tow and a set of wheels. Having the whole amount should be enough to pay, and only a balance below the price should bring up the not-enough-money path.

Two related behaviours should also be covered by the shop tests. After taking the keys for one car in the upgrade showcase and then for another, only the last car should be the one selected to drive. Cancelling a credit card should make it unavailable and tell the server so.

Today `ShowroomScript.BuyCar` opens the confirmation panel only when `ShowroomPrice < Balance`, and its comment says outright that an equal price is refused. `TowinPopupPay` pays only when `Balance > Game.TowingAmount`, and every `BuyWheelTypeN` needs `Balance > TyreNPrice`. So an exact balance fails everywhere. I'm switching all of them to inclusive comparisons. Making the purchase and the wheel and tow payments inclusive is the direct fix. Lowering prices, or adjusting balances before the check, would only hide the off-by-one. The same check probably appears in other purchase screens too, and those still need a look so the rule stays consistent.

The showroom test in this file currently sets the balance to 4000 and expects a refusal, which pins the old strict behaviour for the model it browses to. That price is probably 4000. Once equality pays, that test would buy the car. I'm renaming it to say the price is above the balance and setting the balance to 3999. It still checks that the balance is unchanged, that `NotEnoughMoneyPanel` shows, and that no `STORE_SET` goes out. The tow test in the city tests moves the same way, to one below `Game.TowingAmount`. The boundary that matters is one unit short, which is refused, against exactly enough, which is paid.

While I'm in the shop tests, I also want to pin two things I care about. In the upgrade test, after closing and reopening, `ColorTabButton` should still be interactable. Then I take the keys on the next showcase car, go back, and take the keys on the first one. The take-keys button should stay interactable on both, and exactly one car in `MyGarageManager.instance.CarsInGarage` should have `SelectedToDrive`. For the credit card, after the bill payments, `CancelCreditCard` should leave `IsAvailable` false, and the next `USER_CCARD_DETAILS_SET` should carry `AVAILABLE` as 0. Whether the current code already does this needs checking when the tests run.